In KonoS, the hit-effect code stores the side distance for debris in a local variable named `kantaro`. The name says nothing about what the value is, so readers have to work it out. Give it a descriptive name and leave the behaviour exactly as it is.

When the attack lands on a target (the branch for the "BB" tag calls getDame), KonoS picks a horizontal distance from `muki`. It uses -1.28 when `muki` is 0 and 1.28 otherwise. It then spawns two EFs debris pieces at x plus or minus 0.1 plus that distance, pushes one right and one left with upward force, and plays sound 4. The value is only a spawn offset toward the facing side, so `kantaro` is just an unclear label.

I'm renaming it to `offset` to match the same rename in KenS, whose block is nearly identical apart from an offset of 1 and sound 5. Pulling both into a shared helper would be a bigger change than a naming cleanup calls for. The values, signs, forces and sound index all stay as they are. It's a pure rename, so I'll check that no other use of `kantaro` remains in the method. A quick test would confirm that debris still appears 1.28 units to the facing side.